This agent runtime code no longer builds against the current version of the simulation framework it depends on. Several framework members it uses have been renamed or reshaped. These include resource strings for the agent-destroy warning, the element definition reference, unit conversion and unit-name helpers, creation-reason values, the statistic reporting call, and the travel-mode initial speed lookup. Neighbouring files have already been moved to the new API. This file needs the same treatment so the project compiles again, with warnings, error messages, statistics, initial placement and process start-up all behaving as they do today.

Today this file still calls the framework the old way. The destroy-time warning gets its heading and body from resource string methods. The copy logic compares definitions through `ElementDefinition.DefinitionReference`. The NaN velocity error formats its value with `ConvertFromBaseUnits` and its unit with `GetUnitName`. Statistics go through `archive.ReportStatistic` with seven arguments. Creation reasons are tested against `ObjectCreationReason.Creation` and `ObjectCreationReason.Simulation`. The initial desired velocity comes from `GetTravelModeLink().GetInitialSpeed(...)`. Each of these now fails to resolve against the updated framework. That is the whole problem: nothing is functionally wrong, but the file has to follow the new surface.

I want a one-to-one mapping of each call site onto its new counterpart, not compatibility wrappers or a local shim layer. The sibling files went the same way, turning getters into properties and cryptic helper calls into their named replacements. Shims would just add a second vocabulary for the same framework. The warning takes the new `Warning_OnDestroyingAgent_AutomaticallyReleasingResources_Heading` and `_Content` properties, and `HierarchicalName` is still formatted into the content. The definition comparison and `MergeWith` call switch to `definition`. The velocity error uses `ScaleToDisplayUnits` and `GetDisplayUnitName`, which describe the same thing as before: base value out, display value and display unit name in the message. The initial speed comes from `EvaluateAsDouble(this, ParentRunSpace)` with the same arguments.

The part I have to think hardest about is the creation-reason enum, because a wrong choice still compiles and silently changes behaviour. The old `Creation` value guards two places. One is where a capacity value is only added instead of sampled. The other is where the agent is placed in free space at the element location inside the pool owner's parent. Both are about agents that exist from the start of the run, so this probably maps to `RunInitialization`. The old `Simulation` value guards the loops that call `InitiateAllOnRunInitializedProcesses` and `InitiateAllOnCreatedProcesses` for agents in the population. That reads as agents created dynamically during the run, which probably corresponds to `CreateStep`. I still need to confirm these against the framework's documentation for the enum before committing.

For statistics, the reporting call now takes a unit type. Every value reported here is a count, a content level, a utilization percent, a total, or an observation count, and the old call carried no unit at all. Passing `UnitType.Unspecified` everywhere keeps the archive behaving as before and avoids inventing unit semantics that were never there. If someone later wants time-based values tagged with time units, that is a separate decision.

Other places probably still need a look: anything else in the project using the old resource string methods, `DefinitionReference`, the old enum names, or the seven-argument `ReportStatistic`. The compiler will point at them. Also, the enum mapping should match whatever the neighbouring files chose.

Tests should pin down behaviour, not names. An agent created at run initialization should land at the element's location and add its capacity value without sampling. Agents created by a create step should get their run-initialized and created processes started, and others should not. A NaN velocity should produce the error with the display-unit value and unit name. The reported statistics should carry the same values as before. Destroying an agent that still holds seizures should log the warning once and then release them all.